Two failures in the LCD writers need fixing. First, a scrolling row whose text is shorter than the display throws when it is set. Revising a scrolling row with text of its original length also throws. Both should instead render normally on every writer. Second, when a serial writer's COM port fails to open, a later Init should try to open it again, so the display recovers once the port becomes available. Both cases need tests across the affected writers.

When a row scrolls, each writer appends the separator to the text. It then appends a wrap copy taken with Substring(0, columns). For "Intro" plus " * " that piece is shorter than the display width, so the call throws. ReviseString has a related fault. It takes buffer.Substring(0, length), where length is the stored line's length, and that length already includes the separator and wrap. Revising "A rather long introduction" with "A rather long conclusions" therefore asks for more characters than the buffer holds. I will clamp both calls with Math.Min against the real string length instead of changing what the stored line holds. The render logic depends on that layout. The fix goes in the FileBased, Fake320B, HD44780, M320BDisplay and VlsLisMCE writers. The HD44780 finalizer must also tolerate a constructor that failed before the port existed.

For the serial writers, the exception from opening the port is printed, but the port field keeps its value. The next Init probably treats the port as already set up and never retries. Clearing port in the catch makes the next Init attempt the open again.

The first test runs every writer type through the set, revise and two renders, and only needs to finish without throwing. The second test sets CleanupOnStandby to false, captures the console, calls Init twice, and restores both afterwards. It then counts "at System.IO.Ports.SerialPort.Open ()" in the output and expects two. That count shows each Init made its own attempt, which relies on no port being openable where the tests run.